Tapping the knife more than once restarts its cutting sequence each time. Repeat taps, including taps after the knife sprite is hidden, should do nothing. Otherwise the animation, the fruit swap and the follow-up steps run over again, and the scene ends up in a broken state.

Right now `OnMouseDown` does nothing except call `StartCoroutine(DelayTime())`. Nothing stops a repeat tap. A second tap, or a tap after the sequence has run, starts another full `DelayTime` run. Later in the sequence the code turns off the `Animator`, swaps `duaChuaBo` for `duaBoRoi`, turns off the `SpriteRenderer`, and then waits on `WaitForSeconds`. Hiding the renderer leaves the collider in place, so the invisible knife still takes taps. The simplest guard is to turn off the knife's `CircleCollider2D` on the first tap, before the coroutine starts. After that, `OnMouseDown` will not fire again.

I could add a bool flag instead. But the collider is the thing that receives the tap, so turning it off also removes the invisible hit area that the comment near the sprite hiding mentions. That comment should then talk only about the script staying in place. The test should finish the whole sequence, tap again at the knife's old spot, run a frame, and check that the knife's `localPosition` has not moved.